Copying a mixed object array with Overwrite breaks as soon as a slot holds a string or a plain object that has no Overwrite method of its own. Such slots should simply be copied across, so arrays mixing strings, plain objects and numbers copy without trouble.

Today the mixed-array Overwrite walks the slots. A null source slot becomes null, and a value-typed one is assigned directly. Every other slot is treated as a reference that must be filled by looking up and invoking the object's own public Overwrite method through reflection. A string, or a bare object, has no such method, so the lookup comes back empty. The copy then probably fails when it tries to invoke it. Special-casing string alone would leave every other class without Overwrite broken. Cloning through reflection would be heavier and unclear in meaning. So I widen the direct-assignment branch: if the slot's runtime type has no method named Overwrite, assign the reference as-is. Strings are immutable, so sharing them is harmless. Plain objects end up shared by reference, and the doc comment has to say so.

Types that do have Overwrite keep going through reflection as before. I should still check how GetMethod behaves for a type with several Overwrite overloads. A test should copy an array holding a string, a plain object and a boxed int into a fresh three-slot array. It should assert the result equals the source, with the plain object being the same instance.